The purchases-payable report (frmReporteComprasPorPagar) shows an error instead of the grid when the data source no longer returns a Logotipo column. The report should load and hide its internal columns whether or not that logo column is present.

Right now the search binds dtCompras to dgComprasPagar, renames "Nombre", and then hides a fixed set of columns by name. If the result set has no Logotipo column, the lookup by that name probably returns Nothing, and setting Visible throws. The comment already says this happens after the new data is bound, so the user gets the Catch message on top of a grid whose internal columns are still showing. The other report forms (the minimum, maximum and negative inventory reports and purchases by period) have the same problem and need the same treatment. Those forms guard only that one optional column.

I will check for Logotipo before hiding it and leave the other hides as they are. That way a column that really is missing, such as EmisorNombre or idCompra, still fails loudly. I will also write "metodoPago" as MetodoPago, to match the casing used elsewhere, in the same way the FechaFinal and CostoSinIva references are being aligned. A test should bind a table without Logotipo and check that there is no error and that MetodoPago, FormaPago and idCompra are hidden. It should then bind a table with Logotipo and check that the column is hidden.